The iOS barcode scanner class cannot be driven through the app's common scanner operations. Callers have no way to ask whether the scanner is attached or enabled, to enable or disable it, or to request a scan. This blocks treating it like the other scanners. It should support these operations and report sensibly when the licensed camera setup has not been created.

The class already holds a `camera` and a `barcodeCapture`, with start and stop methods that move the camera between frame source states, plus barcode listener registration. Both objects exist only after a licensed context is created, so either may be null. Calls from the shared scanner code therefore need null guards. "Attached" is simply whether `camera` exists. "Enabled" is `barcodeCapture` being non-null and its `Enabled` flag set. Enable and disable toggle that flag and call the existing start and stop. They return false when there is no capture, so callers can tell nothing happened.

A synchronous scan makes no sense here, because results come through the listeners. It returns null instead of blocking. Other files probably need to change as well, such as a shared scanner interface this class implements. That still needs a look.

Tests should cover two cases. With no licensed context, enable and disable return false and isEnabled returns false. With a context, enable sets `Enabled` and disable clears it.